Several test classes each carry their own private helper that does the same thing: open the map, mark the earlier chapter-one levels as completed, open a level's briefing, press Start, wait, and hand back the running LevelManager. The tutorial, timed-level and power-card tests each have a copy, differing only in which level they open, how they mark prior levels done, and how long they wait. Keep this setup in one place next to the existing chapter-two setup, so new tests reuse it and a change to the flow means one edit. The tests' behaviour, including their waits, should not change.

In TutorialTests, ToChapterOneLevel takes a level string and marks every chapter 0 level with a smaller ID as completed through PlayerPrefs. It then calls ToBriefing(0, level), taps StartButton and waits 3 seconds. TimeAndStopTests has ToTimedLevel, which hardcodes Level0001_completed and Level0002_completed, opens level "3" and waits 1.2 seconds. The power-card tests have ToPowerCardLevel, which calls CompleteChapter(0), opens "15" and waits 2 seconds. The shared Play helper class already has ToChapterTwo, so the chapter-one variant belongs beside it.

The generic form is the ID filter from the tutorial helper, because it works for any level number and does not need a hand-written list of level names. One real difference between the copies is the wait, and the timed test depends on it: its numSeconds range check only holds if the clock has run for the expected time. So I'll take the wait as a parameter, defaulting to 2 seconds to match the power-card copy. The tutorial tests pass 3f and the timed tests pass 1.2f, so their timing stays as it is. Two swaps need checking. For level "3", filtering IDs below 3 should mark the same two levels that were hardcoded, provided the configs are named Level0001 and Level0002; I should confirm that. For level "15", CompleteChapter(0) also marked level 15 and any later levels, and it may do more than set the completed flags. The new setup marks only the levels before 15. Starting the level should probably still work, but the power-card tests need a look to make sure nothing relied on the whole chapter being done.

The existing tests are the check. The tutorial screen texts, the timed clock range and the power-card buy screen should all still pass with the shared helper and no edits to their assertions.